The channeling bar on the HUD fills only while the local hero casts a skill. Teleporting home has a cast time too, but the player sees no progress for it. The bar should also fill over the teleport's cast time, and it should disappear at once if the teleport is cancelled.

Today ChannelingHUDItem has StartChanneling(castTime, skill, startTime), which fills the bar over the cast time and then hides it. Something else probably calls it when a skill is cast. Nothing drives it for the teleport home. The hero raises onTeleportStart and onTeleportCancel, so I can hook the bar to those events. StartChanneling gets the hero's TeleportCastTime, with no skill and a start time of zero. A cancel calls StopChanneling. Reusing the same bar keeps one channel display, so I don't build a second widget.

There is a timing problem. The local hero may not exist when the HUD starts, so I can't take it in Start. Instead I subscribe to PlayerManager's onLocalHeroSet there and attach the handlers once the hero is set. I cast LocalHero.LocalEntity to Hero for that.

Edge cases: if the local hero is set more than once, this would probably add duplicate handlers, and the old hero's handlers stay attached. A null skill passed into StartChanneling still needs a check so it doesn't break anything. A test should show that the bar fills during a teleport and hides right away when the teleport is cancelled.